The owned test window viewport helper fails under Mono. It positions and sizes the test form off-screen through user32, then reads the resulting client and window rectangles back the same way. Mono's user32 has no GetClientRect or GetWindowRect, and its SetWindowPos only logs. So the viewport self-tests either crash or never resize the form. These tests should run on Mono too: place the form at the same off-screen position and requested size, and compare actual against requested sizes as they do now. Behaviour on Windows must stay exactly as it is.

Two places in this helper do the same thing. One sizes the form to the requested size. The other first sets MaximumSize and then sizes the form to the frame request. Each calls SetWindowPos with the form's handle, moving the window to (-20000, -20000) with SWP_NOZORDER | SWP_NOACTIVATE, and throws Win32Exception if the call fails. Each then pumps messages with Application.DoEvents. The second site also calls CheckLifetime. Finally each fills actualClient and actualWindow from GetClientRect and GetWindowRect and throws Win32Exception if either fails. On Mono this breaks in two ways. GetClientRect and GetWindowRect are not exported, so the P/Invoke fails. SetWindowPos returns without moving anything, so even a passing read would report a form that was never resized.

Catching EntryPointNotFoundException around the calls won't work, because SetWindowPos doesn't throw on Mono. It just does nothing. Instead I'll decide once, in a static readonly field, whether the native path is usable, by checking whether the GetClientRect entry point exists. That is the same style of entry-point probe the mixed-text and accessibility self-tests use for SendMessage and PrintWindow. I'll treat GetClientRect's presence as standing for all three calls. That holds on Windows and on Mono, which are the platforms that matter here.

When the native path is unavailable, I'll set form.Bounds to a rectangle with the same off-screen origin and the requested width and height. Then I'll build the two NativeRect values from form.ClientSize and form.Size, using a small helper that sets Right and Bottom and leaves Left and Top at zero. Routing everything through Bounds on Windows too would be simpler, but it would lose the explicit no-activate and no-z-order flags and the Win32 error reporting. So the Windows branch stays byte-for-byte as it is, and only the if-branch ahead of it is new. DoEvents and CheckLifetime stay where they are on both paths.

One point still needs a look: how the code after this compares actualWindow with the request. GetWindowRect returns screen coordinates, so the comparison probably uses Right minus Left and Bottom minus Top. A zero-origin rectangle gives the same width and height, which keeps the fallback consistent. If something reads the window's absolute position from actualWindow, the fallback would change that and needs adjusting. On the Mono path, Bounds is subject to the MaximumSize set just before it at the second site. That is the intended constraint, and it also governs the native path through the form's handling of window messages.

To test this, run the viewport self-tests under Mono. They should now complete, the form's measured client and window sizes should match what was requested, and no Win32Exception should come from these sites. On Windows the same tests should behave as before. That confirms the probe chooses the native branch there and that the existing sizing comparisons still pass unchanged.